When a licence is activated on the Options page, the menu and dashboard keep showing the old, unlicensed state after the user leaves the page. They should pick up the activated licence as soon as the user navigates away from Options, without a restart.

`OptionsViewModel` builds `LicenseVM` with the event aggregator it receives in its constructor, but it keeps no reference to that aggregator itself. Its `OnNavigatedFrom` is empty. So leaving the page tells nobody that the licence state may have changed, and views that cached their licence-dependent flags keep the stale values. `LicenceActivatedEvent` probably already has subscribers in the menu and dashboard that re-read those flags, so I only need to fire it at the right moment. I will store `eventAggregator` in a readonly field, and in `OnNavigatedFrom` publish the event when `_licenceService.IsLicenseActivated` is true.

I am hooking navigation-away rather than the activation command inside `LicenseOptionsViewModel`. That catches activation by any path while the page is open, and it needs no change to the other view model. I still need to check whether `LicenseVM` already publishes the event on activation; if it does, subscribers would see it twice.

Leaving the page with a licence that was already active before the visit also publishes the event. So the subscribers need to be idempotent, just re-reading state. A test should check three cases: one publish on navigating away when the service reports activated, none when it does not, and that navigating in has no effect.